The test helper class that drives the site over HTTP is too thin for the tests we want to write. Get and Post hand back raw HTML in which Vietnamese characters may come as entities, so asserting on text such as "Đăng ký thành công" is brittle. Tests also cannot tell where a redirect lands. Customer login, customer registration and admin login have to be rebuilt by hand in every test. The helpers should return readable text, report the final path after redirects, and offer one-line setup for these common steps.

Today Get returns c.GetStringAsync(path).Result unchanged, and Post returns the response body unchanged. Razor probably encodes non-ASCII characters as numeric entities, so "Sai tên đăng nhập" in the markup may not match the literal string in an assertion. The simplest fix is to run both results through WebUtility.HtmlDecode. The alternative is to encode every expected string in the tests. That would make the tests unreadable and tie them to the encoder's choices. Decoding does turn &quot; into a quote, but the assertions look for things like src="..." and value="1000000" in double quotes anyway, so that is fine. The one limit is that a decoded page can no longer show whether text was escaped.

Several checks are really about redirects: an unpublished category or unknown product goes home, and logout or an anonymous request to /Admin ends at /Admin/Dang_Nhap. HttpClientHandler follows redirects by default. So a Final helper can read RequestMessage.RequestUri.AbsolutePath from the response and need nothing else.

The remaining helpers remove repeated setup. Login posts TenDangNhap, MatKhau and GhiNho. For "remember", it sends "true,false", which mirrors how an MVC checkbox and its hidden field post together. Register fills the user name, email and CMT from one id, so they stay unique, with the password "matkhau". It takes an optional hoTen so a test can leave that field empty and check the validation message. Admin returns a client already logged in through /Admin/Dang_Nhap with the seeded admin credentials. The new tests need to show that each of these works: a session cookie survives, registration refuses a taken name, and the remembered Login and Cart cookies carry over to a fresh client.